When the payroll calculation for a department and month fails, the payroll sheet still opens with whatever rows already existed, and nothing tells the user anything went wrong. They can take stale figures for the new result. The failure should be reported before the sheet appears.

Right now the bare catch swallows every exception from the calculation step. It then builds Frm_CN_BangLuong with the key maPB + thang + nam, hides this form, shows the sheet modally and closes. The sheet looks the same whether the calculation worked or not. That is how a broken calculation function ends up looking like a successful run that produced old numbers. I'll keep the fallback of opening the sheet, since seeing the existing rows is still useful. I'll catch the exception as ex and show ex.Message in an error MessageBox first, titled NgonNgu.DanhMuc.loi so it matches the app's other error captions. I also need to update the comment so it says the error is shown first.

The test should make the calculation fail. Renaming the KeToan_TinhLuong function in the database is one way, and the test must rename it back in a finally block. It should also change the attendance data, so that a run that really succeeded would probably produce different figures. Then it checks that a box captioned loi appears before the sheet. It also checks that the sheet's THUCLANH still holds the earlier 13078500.